The query that loads institution records from t_bse_hjalririainfo returns only the number, id, real name and branch-court flag. Callers also need the parent institution, the full region hierarchy (country through town, ids and names), the agency id and the WeChat QR code, which are currently never filled in.

Today the select over t_bse_hjalririainfo t returns t.hjalriria_no_chr, t.hjalririaid_chr, t.hjalriria_realname_chr and t.isbranchcourts_int, filtered by a subquery on the same table. Any object mapped from this result therefore has empty parent, region, agency and QR code fields, even though the table probably stores them. The simplest fix is to widen this existing select. I add t.parent_hjalririaid_chr, the country/province/city/county/town id and name columns, t.agencyid and t.wechatqrcode_vchr, and leave the where clause and subquery as they are. Writing a second query for the extra data would only add another round trip.

The column names need checking against the table schema. The row-to-object mapping, and probably the entity class, must read the new columns. Nullable region or QR values have to map cleanly to empty or null. A test should load an institution with known parent and region data and check that every new field comes back, including a row where those columns are null.